In the change-making routine of the cash register, the loop that breaks the change into coins and notes keeps its per-denomination count in a variable called `c`, which tells a reader nothing. The count should have a name that says what it holds, so the greedy split reads at a glance. Behaviour must not change.

The routine splits `oddMoney` greedily over `moneys` (50, 20, 10, 5, 2, 1), indexing with `j`. For each denomination it computes how many of that note or coin fit, creates that many `OddMoneyScript` objects from `m_Sample`, and subtracts the value they cover. That count lives in `c`, declared up front as 0. It is the only thing tying the instantiation loop to the subtraction, yet its name says nothing about it. I'm calling it `pieces`, since it is the number of pieces of the current denomination.

This is a rename only. The declaration, the division, the bound of the inner `for` and the `oddMoney -= ... * moneys[j]` step all change together, and the arithmetic stays the same. The variable is local to this method, so nothing else refers to it. Loop termination is unaffected, because the last denomination is still 1. A quick check that change 38 still yields 20, 10, 5, 2, 1 in the list is enough.